The column order box on the biometric attendance page only works when names are separated by bare commas. If someone types "Staff Code, Staff Name, In Time", every name after a comma has a leading space, so it matches no ticked column. The report then lays those columns out in the wrong order, or leaves them out, and ticking a column reshuffles the order the user typed. Spaces around the commas should be ignored, and the grid and the checkbox handler should agree on the order.

Today two places parse `tborder.Text` separately. `fillsheet` splits it on commas, calls `cblsearch.Items.FindByText(name)` on each raw piece, and collects the indexes of ticked items. `cblsearch_SelectedIndexChanged1` does the same loop but collects names, and removes duplicates by the raw piece rather than by the item's text. Neither one trims, so " Staff Name" never matches. In the handler, that ticked column is then appended at the end with the leftover ticked items, so the order the user typed is lost. In `fillsheet`, it falls out of the chosen list and is placed among the columns after the chosen ones, probably hidden, which I still need to check. The two loops can also drift apart, because they already differ in how they remove duplicates.

I'll write one helper, `chosencolumns`, that trims each piece, keeps only ticked items, removes duplicates by `li.Text`, and returns names in `tborder` order. The handler uses the result directly. `fillsheet` maps each name to its index with `IndexOf(FindByText(name))`. Returning names rather than indexes suits the handler, and the mapping back to indexes is cheap. Empty pieces from a trailing comma, or a name repeated twice, simply match nothing or are skipped. Matching still depends on `FindByText`, so case is handled as before. A test should set `tborder` with spaces after the commas, tick those columns, run Go, and check the grid header order. It should also tick one more column and check that the names already typed keep their order, with the new one after them.